When several cells are selected and only some of them have a stored appearance, the appearance editor's array keeps empty trailing slots. Code that receives the array then sees null entries. It should hold exactly the appearances that exist, in selection order.

The code sizes cpap to the number of selected cells, from view.GetSelectedCells().Length. It then walks the selection and fills a slot, advancing i, only for cells that have a stored appearance. When some selected cells have none, the slots from i to the end stay null. Those nulls probably reach the property grid and the snapshot or undo logic, which expect real CellAppearance objects. Anything there that dereferences an entry can then fail or show a blank object.

Rather than counting first or switching to a List, I keep the loop as it is and call Array.Resize(ref cpap, i) once it finishes. After the loop, i is exactly the number of filled slots. When no selected cell has an appearance, the array becomes empty, and the code that follows, including the snapshot, still needs a look to confirm it handles an empty array. A test should select a mix of cells with and without appearances and check that the array length equals the number with appearances and that it holds no nulls.